The two battle sides go by many names across the codebase: Player/Opponent, Left/Right, Red, and Attackers. That makes it hard to tell which side code means. Every place should use one pair of names, Attacker and Defender, so side checks read the same everywhere and can't drift apart.

In this view, the health-bar setup takes the player squad via Camp.Player and the opponent squad via Camp.Opponent. The health update routes to the attacker bar when the camp equals Camp.Player, and GetDefenderText fetches the squad with Camp.Opponent. Elsewhere the same two sides show up as Left/Right (spawn points, arrangement counting, ToSoldierInfo), Red (preparation-mode selection), and Attackers (the tutorial location). The player side is always the attacking, left-spawned side, so I can map Player, Left, Red and Attackers to Attacker, and Opponent and Right to Defender. Adding converters between the old names would keep the mess alive, so I'm not doing that.

This file only needs those four substitutions. The behaviour of the bars should stay the same. The risk is a mapping mistake that puts player health on the defender bar. A test should check that each side's name and health land on the matching bar, including the multiwave defender name. Comments that still say Left, Right or Red also need updating.